After a player saves a new level in the creator, the in-game count of created levels goes up, but the count kept in storage may not. A restart could then lose track of the new level. The saved count should always match the levels that exist.

ExtensionMethods.Read<int> opens the stored file through IsolatedStorageFile.OpenFile, deserializes the int and returns, but it never disposes the stream. The file stays open after the count is loaded. The next save of the count then probably cannot open the file, and the catch blocks hide the failure. Meanwhile CreatorIsolatedStorage.NumberOfLevels still reports 2, probably because it comes from memory. So the existing tests pass even though the stored file is out of date. The fix is to wrap the reader in a using block, so the file is closed as soon as the read finishes. Catching errors more loosely on the write side would only hide the same problem.

The tests need to check the stored value itself and not only the property. In both the editor-exit flow and the direct CreatorIsolatedStorage.write case, I'll assert that Read<int>("numberoflevels.txt") equals 2. StartGame deletes every file in the store, so the count file is also gone when each test begins. I'll seed it with 1, which is the count that clearing data leaves. That gives every run the same starting count before the first save.